The processing input form, and the other entry forms that share its conventions, still refer to the common base form, the master and cost definition enums, the date formatting helper and the order header type by names the shared library no longer uses. The form should build against the library as it stands today, with no change in behaviour. Edit and delete blocking for suppliers that are out of use, the entry-date range messages, and cost-price calculation from order data must all work exactly as before. Until this is fixed the form does not build against the current library.

Today this part of ProcessingInputForm inherits from CommonFormBase. It looks up the supplier with GetSirskStruct using MasterDefinitions.defFindSiyoKbn.All, so a supplier no longer in use is still found. It then compares m_Sirsk.SIYO_KBN against CostDefinitions.genmSiyoKbn.SiyoOn to switch off editing, row add, row delete and database update. The out-of-range date messages use DateFormatter.ToYMDFormat with SLASH_YMD. SetRadKakouFl and SetRadZaiSyuFl take CostDefinitions enums. MakeMacData_From_JyuData receives an OrderData.OrderHeader and checks Hin_GENKA_HOU against FKCom.FKM04.genmGenkaHou.TanpinTanka to decide whether the unit cost comes from the item master.

The problem is the names, not the logic. The shared library exposes these things as FRM_COM01_001, MstDef, Com06, FKDef and CLS_D06_Jyu.gtypJyuHd, so the current references do not resolve. The other partial files of ProcessingInputForm still reference GlobalSettings, StaffData and CostDefinitions for the settings and staff lookups. I want every partial to use the same vocabulary.

I am repointing each reference to its current library name and leaving the control flow alone. I could add aliases or wrapper modules that keep the old names alive, but that would leave two spellings for one thing, and the rest of the form and the sibling OrderInputForm are moving to the library names directly. The message strings, the comparisons (gunyINP_MIN_YMD > DEN_YMD, DEN_YMD > gunyINP_MAX_YMD), the order of Me.Show before the edit-mode messages, and the SiyoOn inequality checks all stay exactly as they are.

The Inherits line needs care. In VB every partial declaration of a class that names a base must name the same one. So the base change on ProcessingInputForm has to be made in all of its partial files at once, and the same applies to OrderInputForm, or the build fails with a conflicting-base error. One more point needs checking rather than assuming. The cost-method member changes name as well as namespace, from TanpinTanka to StandardCost. It probably carries the same underlying value, since the surrounding comment still says the item master's cost price is used, but I will check the enum values. If they differ, rows with G_TANKA_KBN "K" and the other kinds would quietly take the wrong cost branch. In the same way, the gtypJyuHd structure has to expose Bd with G_TANKA_KBN, SUR_TANI_NM, Hin_GENKA_HOU and Hin_JUR_HGEN_TNK_NUKI, and because it is passed ByRef the caller's declared type must match.

Outside this file, the partials that handle validation and lookups need the same treatment, including ControlDefaults, GlobalSettings and StaffData. In that file the handler list also now refers to the specification text boxes 2, 3 and 5 under their current control names (SpecificationSecond, SpecificationThird, SpecificationBox), and I still have to check that these match the control declarations. Any remaining caller of MakeMacData_From_JyuData also needs a look.

For testing, the first requirement is that the project builds with no unresolved names and no base-class conflict. After that I want to confirm several things. Loading a slip whose supplier has SIYO_KBN other than SiyoOn still loads it but blocks editing and deletion. A slip dated before the minimum or after the maximum entry date shows the same message with the date in slash format. The radio buttons reflect Jisseki, Irai and Jisya correctly. An order line using the standard-cost method still takes its unit cost from the item master.